The summary comment on the one-argument download_format is misleading: it says the method "takes no arguments", yet it takes a filename. It should say that the caller supplies no sign. Both overloads also build their string through a needless temporary variable, which should go.

The one-argument download_format sets a local s to "~" and returns s + "CREATE;" + filename + ";X". The two-argument overload copies sign into a local s and does the same concatenation. Neither local does anything. The bigger issue is the doc comment on the first overload. It says "takes no arguments", which is false because filename is a parameter. What it means is that the caller cannot pick the prefix sign. I'll reword it to "takes no sign" so it contrasts correctly with the overload that takes one.

I'm keeping both overloads and not having the short one forward to the long one with "~". Inlining the literal is just as clear and keeps this a pure tidy-up. The output must stay exactly the same: "~CREATE;<filename>;X" for the first overload and sign + "CREATE;<filename>;X" for the second. A test should check both strings for an ordinary filename. For a null filename, concatenation treats it as empty, so the result is still "~CREATE;;X". Callers need no changes.